On the data grid toolbar, when a user adds a row, enters the key cell and leaves it empty, then presses Salvez, the save goes wrong on Mono. The row is committed anyway, or an exception escapes, when it should be refused with the usual "Completati toate campurile obligatorii." message and stay in edit. Afterward, Renunt should leave the grid showing only the table's rows, and typing a key after a refusal should still save the new row normally.

Before the toolbar commits the row being added, it ends the grid's cell edit by calling _dataGridView.EndEdit() directly. On Mono, when the new row's key cell holds an empty value, the cell commit fails. EndEdit then also commits the row and lets the exception through. So the failure surfaces at the wrong place, before the row's own commit in OnButtonClick, which is what reports the missing field to the user and keeps the toolbar in edit mode.

I'll wrap that EndEdit call and swallow what it throws, with a comment saying why. The row's own commit meets the same problem again and shows the message, so nothing is lost by ignoring it here. I could add an extra empty-key check before EndEdit instead. That would duplicate the validation the row commit already performs, and it would not stop Mono's EndEdit from committing on its own.

The existing test gets an extra scenario. I'll count SaveData calls, then add a row, type an empty key, press Salvez and check that it stays in edit. Pressing Renunt must leave the grid at 2 rows. Next I add again, get the empty-key refusal, type "3" and press Salvez. That must leave edit mode, raise exactly one save, and bring the table to 3 rows. The refused-message list must then end with two more empty-field messages after the earlier two. The timer disposal and that assertion move to the end.